The route search for sprinkler heads behaves badly in two cases. When the input file syvino_sr.dat is missing, the program writes no result but keeps running. When some heads cannot reach the supply node, the result file can still list routes instead of error code 1, because other heads produce extra routes that make up the total. The program should exit when the input is missing, and it should write code 1 whenever any head fails to find a route.

Right now, if syvino_sr.dat is missing, the method returns early. No result is written and the application stays open, so anything waiting for it to finish is left hanging. I want it to call Application.Exit() before returning, so that a missing input means no result file and the program ends.

The main flaw is the check on the result. The code compares paths.Count against n, but paths keeps growing across all heads, and a single head can add several routes. One head with two routes can therefore hide another head with none. A failed search is also swallowed by the empty catch. I could compare paths.Distinct().Count() instead, but that has the same weakness. What I need is a per-head signal, so I keep a counter named found. I record paths.Count before each search and count the head only if the total grew. Because found++ sits after search inside the try, a search that throws before reaching it is never counted, even if it added routes first. Then found < n decides whether to write code 1. Duplicates are still removed only when the routes are written out.

In the search routine, the loop and the back-off should stop once visitNodes is empty, so that a finished walk does not remove from an empty list. A test should cover three cases: one head with several routes and one with none, which must give 1; all heads reachable, which lists the distinct routes; and a missing input file, which must exit without writing syvino_jg.dat.